The tests for the studio runtime services never check that a scheduled maintenance becomes the active status event. Only the incident path is covered, and the shared test backend holds a Major incident that always wins over any maintenance. We need coverage showing that a maintenance is picked once it has been notified, provided no incident carries a severity. Ended maintenances and ones not yet notified must be ignored. The two analytics tests also overlap: one covers events left over from an earlier session and one covers newly sent events. They should be folded into one test.

Today the analytics part has two facts. `Analytics_EventsQueuedInSqlite_ArePostedToTheBackend_AndLeaveTheStore` builds a `MixpanelEventPersistenceSystem`, sends one event, waits until the backend has tracked it, and then waits until `DatabaseNumberOfEntries()` reaches 0. `Analytics_EventsLeftFromAnEarlierSession_ArePostedByTheNextOne` first writes an event into a `MixpanelDatabase` in the same `_folder` and then only waits until that event is tracked. The second test never checks that the store ends up empty, and it stands up a whole persistence system for a subset of what the first one does. I want one test that covers both. I seed a leftover event through a `MixpanelDatabase` before the system starts, send a fresh event through `system.publisher`, wait until both names are tracked, and then require the store to drain to zero. That is a stronger claim than the two tests made apart, because the leftover now has to leave the store too. It also likely saves one backend round of waiting.

The order matters here. The earlier-session database has to be created and filled before `CreateAndSetupNewInstance` runs, so the leftover is already on disk when the system starts up. Both event names carry a GUID, so `Tracked` cannot match anything left by another test against the shared backend.

The maintenance path is the real gap. The existing incident test asserts that `ActiveStatusEvent` is "inc-1" and that the `onActiveStatusEventUpdated` handler receives that same object. The shared backend holds a Major incident, and per the priority rules that beats any maintenance, so maintenance can never win against it. I could change the shared fixture data, but that would break the incident test that depends on it. So I start a `BackendServer.Server` of its own on a fresh `LoopbackServer().Port`, fed by a status JSON file written into `_folder`.

The data file is where the edge cases live. The one incident is "Resolved" with severity "None", so the manager sees an incident that should not block maintenance. There are three maintenances. "mnt-ended" has a `time_end` in the past. "mnt-soon" has a `notify_at` in the future. "mnt-1" was notified a minute ago but does not start until later. The expected active event is "mnt-1", which pins down that being notified, not having started, is what activates a maintenance. All times are computed relative to the current Unix time, so the test does not depend on a fixed date.

To point the manager at this backend, I write a small settings file with `Urls.LocalBackend` set to the new server's `BaseUrl` and call `SettingsManager.Load`. `IncidentManager` probably reads its URL at construction, so I build it inside a try block and call `_f.UseSettings()` in the finally. That restores the shared settings right away, even if construction throws, and keeps the global state from leaking into other tests. The manager and the backend are both disposed with using.

The assertions mirror the incident test. After `Initialize()`, `ActiveStatusEvent?.id` must be "mnt-1", and the handler must have received the same instance. That shows the maintenance is chosen and also announced to listeners. No production code changes, so if this fails it points at the selection logic, which would then need a look.